When a saved texture is loaded into the material creator's texture panel while the repeat lock is on, the U, V and W repeat boxes all end up showing the W value instead of their own stored values. The texture settings and mapping list also depend on the Load event having run. Loading a texture should show each stored repeat value faithfully, whatever the lock state.

Right now the mapping combo, comboBoxEx1, only gets its DataSource from Enum.GetNames(typeof(TextureMappingType)) in TextureControl_Load, and SetTextureEnabled(false) is also called there. If a texture is pushed into the control before Load fires, setting SelectedIndex from texture.MappingType probably hits an empty list, and the enabled state is whatever it happens to be. I move both calls into the constructor, after InitializeComponent, so the list and the disabled state exist as soon as the control does. I leave the Load handler in place with only a comment, since the designer probably still wires it up. The index-equals-enum-value assumption stays as it is, so it still needs members numbered 0, 1, 2 without gaps.

The repeat bug comes from the lock, buttonX1: while it is checked, setting any repeat box copies the value into the other two, so the last assignment, RepeatWBox, wins. Reordering the assignments won't help. I save the current Checked state, uncheck it, assign the three boxes, then restore it. That keeps the user's lock choice and doesn't need new flags in the value-changed handlers. I still need to check whether re-checking the lock itself triggers a resync of the boxes. A test should load a texture with distinct U, V and W while the lock is on and assert that all three values survive and that the lock is still checked afterwards.